The recording code in the audio file control carries leftovers that make it harder to read. A `samp` timestamp field is updated on every data callback to compute an interval that nothing uses. The temp-file helpers name their parameters and locals as if they served only the left channel, though they handle any channel's writer and temp file. I want this dead timing code gone and the names made channel-neutral, so the recording path is easier to follow and maintain. Recording and saving must behave exactly as before.

In `rex_Data`, the handler starts by computing `timeDiff` as the milliseconds between now and the `samp` field's time of day, then resets `samp` to `DateTime.Now`. Nothing reads `timeDiff`. It looks like a debugging aid that was never removed. It also compares only `TimeOfDay` values, so it would go wrong across midnight if anyone did rely on it. I'll delete the field and the two lines. There are no other readers of `samp` in this file, but I should still search the project before removing it.

`NewFile` and `EncodeAndSave` are static helpers that each take a writer. Neither one depends on the channel, yet they use `leftTmpFile` and `mwLeft`. That suggests they only handle the left side, which makes the right-channel call sites look wrong when they aren't. I'll rename these to `tmpFile` and `writer`. This stays local to each method. Callers keep passing `ref`/`out` arguments by position, so their signatures and behaviour don't change. I'm choosing renames over extracting or merging anything, because the goal is clarity with no behavioural risk. The other files in this pass get the same kind of cleanup: inlined temporaries and clearer names, with no logic changes.

The only subtlety is that `EncodeAndSave` still has to close the writer, set it to null through the `ref`, read the temp file, and then delete it while tolerating an `IOException`. The rename must keep that order intact. A test can record a short stretch on both channels and confirm that the output MP3 files are produced and the temp files are deleted, the same as before.